Three fight-screen problems need fixing. After the player taps yes on the revive prompt, its countdown can still run out later and fire the "no" outcome. The level-up effect stays where it spawned instead of moving with the player. And when the fight ends, the movement joystick still responds. The prompt's choice should be final, the effect should track the player, and input should stop at game over.

The revive prompt opens with a yes callback and a no callback and runs a countdown. Tapping yes_btn closes the view and puts Time.timeScale back to 1. The countdown, though, is probably still scheduled somewhere that outlives the ReviveUi object, so it can still call no after the player has accepted. The fix belongs where the prompt closes: closing it, by any path, has to cancel the pending timeout, not just hide the view. To pin this down, the test clicks yes, checks that yes fired, that no ReviveUi is left and that timeScale is 1, then steps 21 seconds of 1/30 frames and asserts no never fired.

For the level-up effect, the jiwo_lvup object is probably spawned at the player's position but not parented to or updated with the player. It has to follow the player. The test boots the scene and calls AddProperty(0, 300), probably enough to trigger a level-up. It then holds every ETCJoystick's axisX at 1 for half a second and compares the effect's x with the player's to two decimals. The same test covers the joystick. fightJoystick() should be enabled while the fight runs, and after XGame.instance.Over(false) plus one frame it should be disabled, so the game-over path needs to turn it off, probably in the code that handles the fight ending.